The year-grade code in the subject class wraps values in redundant casts, like double casts on expressions that are already double and Convert.ToString on strings. This clutter makes simple averaging hard to read. Please clean it up without changing any displayed grade or letter.

The year letter getter averages semesterGrade1 and semesterGrade2 by dividing by 2.0, so the result is already a double. Casting it to double again does nothing. The numeric grade getter is the same. When either semester is 0.0 it returns the sum rounded to two places; otherwise it returns the mean rounded to two places. Each value is cast to double before Math.Round, and Math.Round's result is cast to double again. None of these casts changes a value, because the semester fields are compared against 0.0 and divide cleanly by 2.0, so they are probably doubles already. I'll strip the casts and leave the branches, the 0.0 checks and the two-place rounding alone. The comment's example, 85.5 and 90.25 shown as "87.88", should still hold.

The same cleanup applies where callers hand strings to DrawString. SemesterGrade and the quiz text are already strings, so the Convert.ToString wrappers there can go. Tests should pin down that output is unchanged. That means the "87.88" example, the sum returned when one semester is zero, and the letter grade for 88 and 93 averaged to 90.5.